The on-screen keyboard controller throws a null reference error every frame when no keyboard background panel is assigned. Scenes without that panel should still work. The controller should quietly skip positioning the panel and skip the pointer-over-keyboard handling in that case, instead of failing.

Each frame, the controller maps osk.screenRect into panel coordinates (1080 wide by 1920 high) and writes the result to ScreenKeyboardBG.anchoredPosition3D. It then checks EventSystem.current.IsPointerOverGameObject() and, if true, raycasts the mouse position through pointerEvent and pointerRaycast. When ScreenKeyboardBG is left unassigned, the positioning line throws. The raycast branch is probably about hits on the background panel too, so running it without the panel makes no sense.

The smallest fix is to guard both places on ScreenKeyboardBG!=null. I could return early from the whole block instead, but any later code in that method that doesn't depend on the panel should still run, so I'm keeping the guards local. I'm putting the null test first in the pointer condition so it short-circuits before touching EventSystem.current. A test should run a frame with ScreenKeyboardBG set to null and confirm there is no exception. It should also confirm that the panel's position is still set correctly when the panel is assigned.